In timer-attack mode, resuming after the time runs out adds 30 seconds, but the timer panel keeps showing the old value until the countdown starts ticking again. The player should see the added time immediately, and the panel should always match the real remaining time.

Right now TimerScript calls ShowTime only once in Start and then from the countdown step. That step clamps TimeInSec to 0, clears TimerCanRun and refreshes the label before checking for time up. Any other code that changes TimeInSec goes unseen until the countdown runs again. GameManager.ResumeGame_Life adds 30 s while the countdown is stopped, so the label stays on 0 until Counting restarts. I could call ShowTime from ResumeGame_Life, but then every future writer of TimeInSec would need the same call. Instead I'll refresh in LateUpdate. It runs after all Update calls, so each frame's final value is shown, whoever changed it. That also covers the first frame, so Start and the call in the countdown can go. A string format every frame is cheap here.

One edge case: LateUpdate only runs while the timer's object is active. That is probably fine, since the panel is activated in GameMode_TimerAttack. A test should check that the label shows the added 30 s in the same frame as the resume, before counting restarts. It should also check that it reads 0 at time up and shows the starting value on the first frame.